Some local variable names in the plugin don't follow the project's naming conventions. The replay-wait deadline is called `_endTime` and the camera buffer in the camera-list method is called `_cameraList`. Both use the leading underscore the codebase keeps for private fields, so they read like fields. The buffer's name also differs from the `cameraList` out parameter by only the underscore, which makes it easy to confuse the two. Locals should be named like locals, with no change in behaviour.

In the replay path, after PlayArchive, a deadline five seconds ahead is stored in `_endTime`. The code polls `mPlayer.PlaybackSequencesList` every 250 ms until `rangeList` is non-empty or the deadline passes. In the camera-enumeration method, `_cameraList` is a 100-slot `CameraDetails` array. Each row is written into it with `SetValue`, and the array is doubled with `Array.Resize` when `rowIndex` reaches its length. At the end the array is handed to the `cameraList` out parameter. The underscore prefix makes both names look like fields, and `_cameraList = cameraList` versus `cameraList = _cameraList` is exactly the kind of pair that gets swapped by mistake.

I'll rename these locals to camelCase names that say what they hold: `waitEnd` for the deadline and `cameraDetails` for the buffer. Renaming the out parameter instead would change the method's signature and touch its callers, so I leave it alone. Every use of each local changes together, including the `ref` argument to `Array.Resize` and the final assignment. The loop condition, the five-second limit, the 250 ms sleep, the doubling rule and the unconditional Success return all stay exactly as they are. This fits a wider naming pass over other files, such as `ControlDelegate`, `stopThread`, `xmlDeviceConfig`, `regionBoundary` and `cameraXml`. No new test is needed beyond the existing behaviour: the camera array still has the same contents and grows past 100 entries, and an empty sequence list still gives NoReplayVideo.